The video options screen cannot commit, cancel or reset its options the way the controls and gameplay screens can. Saved video settings such as frame limit and vsync should persist to the user config file and reload cleanly, so players' display choices survive a cancel or restart.

Right now this class offers reload and write helpers for the controls, gameplay and audio categories. Each one passes a category name either to ReloadCategory or to sConfigStore.WriteCategory along with sINIWritePath and FileSystem. Nothing like that exists for LynxVideoUserOptions.kCategoryName. The options manager therefore has nothing to call for a ConfigGroup.Video branch. I'm adding two thin wrappers, one for reload and one for write, built the same way as the existing ones. I'm not exposing the raw category call to callers, because the manager already goes through the named per-group helpers.

The manager's Video cases need to call these. Its save path should write every time, since the render pipeline's options carry no change flag of their own. Its reset path should also clear sRenderPipelineOptions. A test should cover the full cycle. Saving with FrameLimit at Fps60 should put "FrameLimit = Fps60" in the ini file. A cancel after setting Fps30 should bring back Fps60. A reset should restore vsync On and an Unlimited frame limit.